The error logger always writes its daily log under a fixed root drive folder. That fails when the process cannot write there, for example under test runners or restricted accounts. Logs should go next to the running application, with the folder and file paths built correctly whatever the base path looks like.

Today Logger hardcodes path as "C:\\" and builds the folder by plain concatenation, appending "DataSyncError\\" and then the dated "ErrLog.txt" name. The comment already warns that the base must end with a backslash, or the folder name merges into its last segment. That is tolerable only because the constant ends with one. I want the base to be AppDomain.CurrentDomain.BaseDirectory, so each app, and each test AppDomain created from the same setup, logs beside its binaries. The tests now open databases in new domains, including one that syncs against an unreachable port and so probably exercises this error path.

Once the base comes from the runtime, I can't count on a trailing separator, so I'll switch both joins to Path.Combine. Then the comment can go. I'll keep the lock, the exists/create check and append mode as they are. A test should check that a logged error lands under BaseDirectory in the DataSyncError folder. Whether Path and the right namespace are already imported still needs a look.